Several controls and handlers in the BioDefEd map editor form carry designer-default or misspelled names. These include `arrayaYAbajoToolStripMenuItem` (a misspelling of "arriba"), `OrigenToolStripMenuItem1`, `toolStripMenuItem1` and `comboBox1_DrawItem`. That makes the code hard to read and the menu items hard to find by name, including from tests. They should get descriptive, correctly spelled names, with behavior unchanged.

The form's context menu `drawmenu` holds an "origin" item named `OrigenToolStripMenuItem1`. The direction submenu has an item `toolStripMenuItem1` whose click sets `BioDef_direction.None`, plus `arrayaYAbajoToolStripMenuItem` for `UpOrDown`. The owner-drawn `cbLosas` combo uses a handler still called `comboBox1_DrawItem`. None of these names say what the thing is, and "arraya" is a typo. I'll rename them to `origenToolStripMenuItem`, `ningunaToolStripMenuItem` (matching its None meaning), `arribaYAbajoToolStripMenuItem` and `cbLosas_DrawItem`. That follows the `<control>_<Event>` and Spanish-label conventions the other items already use.

This is purely a rename, so every reference has to move together. That means the field declarations, the constructor calls and the `Items.AddRange` list in the designer file. It also means the event wiring, such as the `DrawItem +=` subscription, and the `.Tag` assignment in the form constructor. The click wiring and `Name` strings for the two menu items are probably in the designer section for them and also need a look. The existing test looks items up by name string through `menu[...]` and `dir[...]`. If it isn't updated, those lookups return null instead of failing at compile time. So the test must use the new names and still assert that origin becomes (3, 2) and that direction resets to None.